The Facebook profile picture callback in UerData is hard to read. Its lambda parameter is named `asd`, and the downloaded texture is cast to Texture2D twice. The wanted outcome is a clearer callback that behaves exactly as it does now.

When `isfb` is set, the code downloads the large Graph picture through TeenPattiUtils.DownloadImage. The callback receives a Texture named `asd` and casts it directly to Texture2D as `texture`. It checks for null and for a width over 16. Then it does `texture as Texture2D` into a second variable, `texture2d`, and builds the sprite from that. The second cast does nothing: `texture` is already a Texture2D and has already been null-checked. The parameter name also says nothing about what it holds.

I'll rename the parameter to `downloaded`, drop `texture2d`, and pass `texture` straight to Sprite.Create for the rect width and height. The existing direct cast stays. Behaviour is unchanged: the same pivot of 0.5, 0.5, the same 128 pixels per unit, and the same width-over-16 guard, so narrow or missing images still keep the default sprite. Nothing outside this lambda needs to change. Any test only needs to confirm the sprite is still assigned for a wide image and left alone for a null or narrow one.